The `InBetween` extension on `DateTime` works, but its local variables `start1` and `end1` say nothing about what they hold. Readers have to decode the constructor calls to see they are the bounds cut down to whole minutes. Rename them so intent is clear, with no change in behavior.

Today `InBetween` takes the time of day from the `DateTime`. It rebuilds `start` and `end` from their hours and minutes with zero seconds, which drops seconds and anything finer. Then it checks a half-open range. If the start is after the end, the window wraps past midnight and it returns true when the time is at or after the start, or before the end. Otherwise both conditions must hold. The names `start1` and `end1` hide that minute truncation. That is the only subtle step, so I will call them `startToMinute` and `endToMinute`. Every comparison and the wrap-around comment stay exactly as they are.

This is a pure rename, so the logic should not move. Tests should still pin the 22:00–06:00 example: 23:30 and 05:59 match, 06:00 does not. They should also show that a bound with seconds is treated as its whole minute. In the scheduler I am also renaming the `MatchMoments` parameter to `scheduleItems`, for the same readability reason.